The report code in MAX020R020 passes a log level to XCM.clsSysMst.logEx that probably does not match the levels the shared logging library defines, which likely leaves the report project unable to build. The "Start" trace messages in setSubSql and getHeaderData should log at the library's debug level, consistent with the sibling report classes, so the project builds and the messages obey the configured log threshold.

Right now setSubSql and getHeaderData each write one entry message through XCM.clsSysMst.logEx with logLevel.Trace. The same pattern shows up elsewhere: MAX020R030 also uses Trace, MAX030R010 uses DEBUG, and MAX030R020 uses infoLevel. The XCM level enum probably names its members logDBG and logNML, so these references likely do not resolve. Other XCM identifiers in the sibling reports have the same kind of mismatch (ENV_0005, SQL_DATA_TYPE.CHAR, Enum_LendUnit.OPE), and those are being corrected alongside this.

I'm mapping Trace to logDBG, not logNML. These are routine "Start" breadcrumbs, and the classes that already said DEBUG are going to logDBG as well. Only the calls that said infoLevel become logNML. The assembly name, class name, method name, product and class constants, and the Japanese message text all stay the same, so only the filtering level changes. This file might have other Trace calls outside the two methods I've looked at, so I still need to search the project for any leftover Trace, DEBUG or infoLevel references. To check the fix, the report project has to compile, and these two messages should show up when the debug threshold is enabled and be suppressed at the normal level.